Pages and view models signal request outcomes through an integer `resultFlag`. Both sides compare it against bare numbers 0 through 4, which stand for success, unauthorized, gateway timeout, connection failure and general data error. Nothing ties the code that sets the flag to the code that reads it. That makes the handlers hard to read, and a renumbering on either side would quietly break the toasts and the login redirect. The codes should have named, shared meanings used consistently everywhere.

This page's `Viewmodel_RefreshDataEvent` branches on `viewmodel.resultFlag == 0` through `== 4`. On 0 it renders `listEmrElement` when it is non-empty. On 1 it shows a "not logged in" toast and pushes `LoginPage`. On 2, 3 and 4 it shows the timeout, network-error and data-error toasts. The view models assign these same literals from their catch blocks: 1 for HTTP 401, 2 for gateway timeout, 3 for `ConnectFailure`, 4 for everything else. Several other pages copy the same ladder. The numbers carry meaning only by convention. I want to use the `ErrorCode` enum from `Ralnerex.Framework.Model` on both the setting and the reading side, cast to int so `resultFlag` stays an int field and nothing else has to change.

Switching `resultFlag` itself to the enum type would be cleaner, but it would ripple through every view model and whatever reads it. The cast is the smaller step. What matters is that each enum member's underlying value matches the literal it replaces, so that success is 0, unauthorized 1, and so on. Since no branch logic or toast text changes, that mapping needs a check before this goes in. Each file also needs the new `using`. A test should pin that each exception type maps to the expected member and that the handler reacts to it.